Several level tests build pieces of the level by hand before they can run: extra camera modes, an on-foot player, a police horn clip and a blinking siren. The shared test level lacks these parts, so each test rigs its own copy and checks a game that is not the one players get. The shared level should carry this wiring itself, with the game's real input component. The tests should then rely on it and check more of what a player sees: the navigator starts hidden, and after a camera change the camera sits on the player's car.

Right now the level tests start from the shared level builder, but several of them reach in and finish it. CarButtonsSwitchTheCarAndTheGuiFollows passes a setup lambda that replaces the camera controller's modes with two bare CameraMode objects. The on-foot test creates an inactive "FPS" object with an FPSController and a "Main" child and assigns it to gc.fpsPlayer. The siren test gives the car two police clips, attaches a MeshRenderer, a Blinker and a Light to cb.sirenGO, and points the blinker's flasher places at the car. Each of these is a private copy of wiring the real scene already has, and each test wires it a little differently.

The cause sits in the builder, not in the tests. Level1 has no camera modes, no on-foot player, no police clip and no siren blinker, and the car gets the plain VehicleStandardInput instead of the game's own VehicleStandartInputExt. So I am moving all of this into the builder. The camera gets a first-person and a hood CameraAttachTo. A filled FPSController goes on a root "FPSPlayer". The car gets one police horn clip, and sirenGO gets a MeshRenderer and a Blinker run through Fill. This is better than keeping per-test setup because every test then meets the same level, and the bare CameraMode stubs could never show whether the camera actually moves.

Once the builder carries these parts, the tests get shorter. The camera test calls Level() with no lambda. The on-foot test keeps only its playerFPSPlace offset and reads fps from gc.fpsPlayer. The siren test drops its hand-made clips and blinker and checks that sirenGO's own AudioSource plays after OnBtnSirene. It still asserts that the car's clip is one of cb.policeHornClip, and that holds with a single-clip array.

There are a few edge cases. The camera modes are CameraAttachTo, so they probably move the camera during an update, not in OnBtnChangeCam itself. That is why I let one frame pass before checking that the controller's position equals gc.GetPlayerCar().position. Fill must not invent targets the game sets at runtime, or an attach-to mode or blinker would follow a dummy child, so the comment on Fill should say that a target stays empty until the game sets one. The real input component probably shapes the throttle slightly, so the exact comparison to 1f becomes a comparison to two decimals. The later check that throttle falls to exactly 0f after 60 frames stays as it is. The tests still look up VehicleStandardInput on the car, so I need to confirm that VehicleStandartInputExt is found under that type.

Other things have to change too. The builder must construct the navigator so that navigatorObject is inactive when the player first gets the car; the existing assertion about gasoline and carControlsGUI then also checks this. The menu builder should set vkLink and fbLink to empty strings. With that, the scripted program run can press MainMenuController.OnBtnVk and expect the log to show "Flurry event: VK_BUTTON_PRESSED" and then "Social Group Link not defined" between the Menu and Preview scene loads, without opening anything.

The tests should pin down several things. The navigator is hidden at start. A camera change both bumps the mode to 1 and puts the camera on the player's car after one frame. The on-foot player from the shared level becomes active on Q. The siren's own audio plays and everything shuts off again after 70 frames, with the regular horn clip restored. Throttle reads about 1 while fuel remains.